The mini-game scenes call the fade with bare 0 and 1 and compare the finished fade type against the same literals. Nothing says which number means fade-in and which means fade-out, so misreading one breaks restart and exit flows. Name both directions without changing behaviour.

In Pompki, the start-up path, the lose path and the Czekaj coroutine all call fade.PrepareToFadeOut() and then fade.StartFade(1). OnFadeFinish checks fadeType == 1. When the game is not over (koniec is false), it calls Restart() and then fades back in with StartFade(0). The meaning of 0 and 1 only shows from the Prepare call next to each one. Other scenes like mainKaczki need comments to explain it. Fade2 already compares against Fade.FadeIn internally, so named values are the idiom here.

I'll refer to fade-out and fade-in through named members on Fade2, since that is the component these scenes hold. I won't borrow Fade's, which belong to a different class. Those members must equal 1 and 0, or every OnFadeFinish branch silently misroutes, so I still need to confirm their values. The same substitution goes into the sibling scenes and helpers (Mapa, mainZabki, mainRiverraid, Orzechy, ExitPop and others), and Fade2's own check should use its own constant. A test should check that a restart still fades out, reinitialises, and then fades back in.